When the top-level documents are loaded from the database, their parent, saved bookmark position and letter-paper setting are not read in. So those documents come up without their stored reading position or paper style, and the parent link is missing. Top-level documents should carry the same stored attributes as their children, so that reopening a book restores where the reader left off.

The root-document getter selects only name, text, type, iconid, protectedtype and father from node where the name equals the father. It copies protection and the other basic fields into each Document. It never sets ParentName, even though father is already in the query, and it never reads bookmark or letterpaper. The child loader in the document class runs a parallel query and needs the same columns. I'll extend both SELECTs to include [bookmark] and [letterpaper]. I'll also set ParentName from father in both places, so root and child documents are populated the same way.

The bookmark is stored as text of the form "X,Y", so it needs converting to a Point. I'll put a static BookMarkFromString next to ProtectedTypeFromString, because that is where the other string-to-value helpers live and the child loader can share it. The string must split into exactly two parts and both parts must parse as integers. Anything else, including an empty field, gives Point.Empty, so old rows with no bookmark don't throw. Because ToString() on a DBNull gives an empty string, a null column also lands on Point.Empty. The method needs System.Drawing. LetterPaper stays a plain string. A test should pin down that "10,20" becomes (10,20), and that "", "abc" and "1,2,3" all become Point.Empty.